The form's setup calls Basic.OzelStokOzelKodSablon(1) twice: once to add the special-code templates to the template list, and once to fill the special-code combo. This does the lookup twice and could give the two combos data that differ. Load the special-code templates once and have both combos use them.

Right now the form setup builds cmbSablon's list by copying Basic.Sablonlar and appending the result of Basic.OzelStokOzelKodSablon(1). A few lines later it calls the same method again to set cmbOzelKod.DataSource. I haven't checked what that method does. If it queries the database or rebuilds objects, the second call is wasted work, and the two combos end up holding separate StokSablon instances that may not match. If the data changes between calls, the combos may not even agree on their contents.

I'll call it once into a local list and use that list for both the AddRange and the cmbOzelKod data source. Both combos then share the same StokSablon instances. That matters only if something compares items across the two combos by reference. I still need to check whether anything changes the items in cmbOzelKod's list, since those items are now shared. A test should check that the method runs once during form load and that cmbOzelKod's items are the same instances as the tail of cmbSablon's items.